The diffractogram processing page has no way to stop a running denoise, although inscription writing can already be cancelled. Users need a cancel action for denoising that follows the same pattern. Separately, the view models should build against ReactiveUI's own void unit type in place of System.Reactive's.

DiffractogramProcessingViewModel already exposes CancelInscriptionCommand, ResetProcessingCommand and ClearDenoiseCommand as ReactiveCommand<Unit, Unit>, but nothing cancels a denoise that is in progress. I'll add a public CancelDenoiseCommand beside them with the same shape. It still has to be constructed and wired to whatever token source the denoise run uses, and that wiring needs a look. The view also needs a button bound to it, probably enabled only while a denoise is running.

The project is moving to ReactiveUI.Primitives.RxVoid, so in this file I alias Unit to RxVoid, as the sibling view models do. System.Reactive stays imported, so I have to confirm the alias wins every Unit reference. A test should show that the cancel command stops a running denoise and ends in the cancelled state, not the failed one.